In the main menu, clicking a button can open the wrong screen. If the pointer passes over Single player or Tutorial before resting on Multiplayer or Exit, a click there acts on the button hovered earlier. A click should always act on the button currently under the pointer, whatever was hovered before. The menu tests should cover this by hovering other buttons first.

In Buttons, each hover branch sets its own button's aimedAt flag. The Multiplayer branch also starts the cube rotation. Neither the Multiplayer branch nor the Exit branch clears the flags of Tutorial or Single player, so a flag set by an earlier hover stays set. The click handling probably checks those buttons ahead of Multiplayer and Exit, so the stale flag wins. The fix is to have the Multiplayer branch clear the Tutorial and Single player flags, and the Exit branch clear those two plus Multiplayer's. That covers every button checked before them. I still need to check that the final else branch and the other hover branches already reset whatever is checked ahead of them.

The existing tests hover straight over the target and click, so they never catch this. I'll add a helper in MenuTests. For one frame each, it points at Single player, empty space, Tutorial and empty space, then at the target. Both the transition theory and the exit test will call it before the click. Each theory case should still report doingTransition. The exit case should still end the run, with Host.Frame(2) returning false. That pins down that earlier hovers cannot take over a later click.